After the rename to WelriTia, data under the old Beacon local folder should carry over to the new location. Today startup's migration step doesn't reliably cover this. Users who upgrade should keep their database and settings. If the copy can't complete, the app should keep running from the old folder instead of starting empty.

At startup, App calls LegacyDataMigrator.MigrateForward(paths) before the database plan and keeps the same paths afterwards. It then logs from migration.Applied and MigratedFiles.Length. That call only moves files forward within the current paths. It never points at the old Beacon folder under local app data, and it has no way to say "keep using the old root." I want the migration to take the legacy root, WelriTiaPaths.LegacyWindowsRoot, as an explicit input, so a test can point it at a temp folder. A separate Resolve step then decides which paths startup actually uses. A successful migration keeps the new paths. A failed one falls back to the legacy root, so the database plan opens real data and not an empty folder. The existing catch still stops startup if the call itself throws.

The result has four outcomes instead of a bool. The startup log should say "migrated" only for Migrated and report FilesCopied. Tests should pin down several cases. A first run copies the database and the logs, leaves a marker file in the legacy folder, and leaves no temp directories behind. A second run reports DestinationAlreadyInUse. A folder with no beacon.db is NothingToDo and creates nothing. Merging into an existing root must not overwrite settings.json. Resolve should return the legacy root on Failed and the same paths instance on success.